If the async can-execute check throws (the check delegate fails, or the parameter cannot be cast to T), the command stays marked as "checking" forever. From then on no new check can start, and the command's enabled state freezes. A failed check should still leave the command able to re-check on later calls.

Right now the task scheduled on StaTaskScheduler.Default does three things in order. It calls checkAction((T)parameter) and stores the result in _cachedCanExecuteResult. It calls RaiseCanExecuteChanged. Only then does it take _lockObject and set _isCheckingCanExecute back to false. If the cast, the delegate or an event handler throws, the reset never runs. The flag is probably what stops another check from starting, so one exception keeps the command on a stale cached value for good.

I'll put the result assignment and the notification in a try block, and move the locked reset into the finally. That way the flag clears on every path, but the exception itself isn't swallowed. Catching and logging would be a different policy decision, and the code has nothing to log with. If the cast or the check delegate throws, the cached result keeps its previous value, which seems acceptable.

A test should make checkAction throw once and then succeed. It should assert that a later CanExecute call starts a fresh check and raises CanExecuteChanged.